In the Scale 3D shape panel, clicking into a size field and then clicking away without editing it still resizes the solid. The field shows the size rounded to two decimals, so committing that rounded text changes the true size. Clicking away from an untouched field should leave the solid exactly as it was.

Today the scale panel's InitUI wires both onSubmit and onDeselect of _inputXField, _inputYField and _inputZField to OnScaleInputSubmit, so losing focus always commits the field text. That text is the displayed dimension formatted with two decimals. When the real size has more precision, for example after typing 41.234 and seeing 41.23, simply focusing and leaving the field resubmits 41.23 and shrinks the solid slightly. Submit should keep committing unconditionally, because pressing enter is an explicit request. Deselect, though, should only commit when the text differs from what the panel would show for the current dimensions. I'll compare the input against ImperialUnitHelper.ToDisplayValue of the current axis value from GetDisplayedDimensions(GetTargetShapes()), formatted "F2". That way the check honours the measurement unit. With no SelectedSolidShape I won't treat the text as unchanged.

Separately, the teardown that unsubscribes the selection and unit listeners should also drop OnTransformChangedListener from SelectedSolidShape when one is set. The test selects a box, opens the tool, types 41.234 into X, and asserts the field reads "41.23". It then retypes that text the way a click-in-and-away does and checks localScale.x is unchanged to six places.